A player's first record win on a theme, like a new theme's first win, never earns a mastery star, even when the win reaches the first goal. The star check should compare a new record win against the goal that applied before that win.

In CheckForMasteryStars I read the theme's last highest win, then either replace it when totalWin is larger or add it for a theme with no entry yet. Only after that do I call GetNextGoal(currentTheme). That goal is probably based on the stored highest win, so by then it already reflects the win I am checking. The next goal is then always beyond totalWin, and `totalWin >= nextGoal` fails. So the cached level and stars are never dropped and no star is reported.

The fix is to work out nextGoal before the record is updated. The rest stays as is: the `nextGoal != -1` guard for a theme with no further goal, and clearing _cachedLevelForTheme and _cachedStarsInLevelForTheme after the update. Computing the goal earlier still reads those caches in their old state, which is what I want. I will add a test that calls CheckForMasteryStars(1165, "NewTheme") on a theme nothing has shown yet and expects true, so a first record win earns its first star.